The forfait service is being reworked so that each of its operations can optionally run inside a context the caller supplies. Callers that want to group several operations, such as deleting a forfait and its lines, need this. The forfait management screen no longer builds against the new signatures. It must compile again and keep its current standalone behaviour for listing, renaming and deleting forfaits.

This screen calls m_svcForfait in four places. It loads the list with GetListForfaitByFiltre using an empty Forfait2018Filtre. It renames a forfait through UpdateForfait when a libellé cell edit ends with non-empty text. After the Yes confirmation it deletes with DeleteForfaitById and then DeleteLigneForfaitByIdForfait. Each of these service methods now takes an extra second argument, probably a transaction or connection, so every call here breaks. The least intrusive fix is to pass null. I assume null means "no ambient context, open your own" and so keeps today's behaviour, but I still need to confirm that in the service implementation.

I could wrap the two delete calls in a shared context here, which would make the forfait and its lines go together. That would change the screen's behaviour and pull data-access concerns into the UI, so I leave that for a separate change. The delete ordering stays as it is: the row is removed from m_lstLigneGridCollection only after both calls return, and a throw leaves it visible. Other callers of these service methods elsewhere in the project probably need the same update. A test should check that loading, renaming and deleting with a null context still hit the service and update the grid exactly as before.